The scanner manufacturer enum currently carries a redundant MANUFACTORER_ prefix on each member, and the Zebra DataWedge entry is labelled "NORMAL", which hides which device family it actually configures. The enum members should carry plain manufacturer names, with the Zebra one named after Zebra, so that the scanner setup code reads clearly and adding further vendors stays unambiguous.

The IntentDefs dictionary maps each EN_MANUFACTORER value to an IntentClass holding broadcast settings. The Opticon and Newland keys are readable apart from the MANUFACTORER_ prefix, which just repeats the type name. The third key, MANUFACTORER_NORMAL, maps to settings whose SOURCE_TAG is "com.motorolasolutions.emdk.datawedge.source". That is Zebra/Motorola DataWedge, not some neutral default, so "NORMAL" is misleading. The fix is to rename the members to OPTICON, NEWLAND and ZEBRA and update every reference. The alternative would be to keep the old names and add a comment, but that leaves every call site just as unclear.

In this file, the dictionary keys change, and so does the check after RegisterScan that calls ConfigNewLandScan only for Newland. The enum declaration itself and App.MANUFACTORER live elsewhere. Any code that detects the device and assigns App.MANUFACTORER probably uses the old names too and needs a look. If persisted settings store the member name as a string, renaming breaks them, so I should check that. A test should confirm that each detected manufacturer still resolves to its IntentDefs entry, and that only Newland triggers the extra configuration broadcast.